Deleting a crawl or a whole project from the crawl wizard does not reliably reach the project's own info files. The domain_names.txt prompt checks a file name that the code never sets to the project's path, and CrawlFileNames.txt is looked up under sgProjectName rather than the active project. Paths that contain forward slashes also break how folder names and the program folder are read, and they can make the folder-clearing routine refuse to run. Deleting should act on the active project's files whichever separator a path uses.

The delete routine builds the domain_names.txt path into sgDomainNamesFileNameAndPath. The check that follows, File.Exists, and the Notepad prompt use sgDomainNamesFileName instead. The freshly built path never reaches the check, so the prompt depends on whatever value sgDomainNamesFileName held before. That is probably empty or left over from another project. The fix is to assign the built path to sgDomainNamesFileName, the variable the check already reads, and not to rename every later use. The odd name sgDomainNamesFileNameAndPath looks like a stray. I still need to search the project to see whether anything else reads it.

CrawlFileNames.txt has a related problem. Both the Notepad prompt and the final delete-the-whole-project block build its path from sgProjectName & "\info\CrawlFileNames.txt". The neighbouring paths use sgActiveProjectName & "info\...", so sgActiveProjectName appears to carry its own trailing backslash. I will build all three CrawlFileNames paths the same way. I am fairly sure sgProjectName is the wrong source, because it need not be the project the user is deleting. I will still check where it is set, to confirm nothing relies on it here.

The separator problem is in every place that takes the last path component: the directory-listing loops over Directory.GetDirectories, and the program-location trim in frmCrawlWizard_Load. Each uses InStrRev(s, "\"). If a path contains "/", for example from a configured data folder, InStrRev either returns 0 or finds an earlier backslash. The folder-name lists then show full or partial paths, and the program location is cut at the wrong point. I will search a copy of the string with "/" replaced by "\", but keep Mid working on the original string. Replace swaps one character for one character, so the positions still line up with the original and nothing else in the string changes. This is less invasive than normalising sgCrawlerDataFolder globally, since every other concatenation that appends "\" stays as it is.

The same reasoning applies to KillDirectoryContents in the file-operations module. Its guard refuses to delete unless the path contains "\savedir\" or "\crawler_data\". A path written with forward slashes would fail that test, so clearing would quietly do nothing. Normalising only the string passed to InStr lets such paths pass and leaves the actual Kill call unchanged. A path with no savedir or crawler_data segment still exits early.

On edge cases: a path with no separator at all still gives an intPos of 0. The directory loops keep the name as it is, just as they do now. For the program location, Mid with a length of 0 still returns an empty string, which is also unchanged. Mixed separators now resolve to the true last separator, whichever kind it is. Trailing separators are not a concern, because GetDirectories returns entries without one.

A test should list a data folder whose path uses forward slashes, or mixed separators, and check that only bare project and crawl names come back. It should delete a crawl and confirm the domain_names.txt prompt appears exactly when that project's file exists. It should confirm that CrawlFileNames.txt is looked for and removed inside the active project's info folder. Finally, it should call KillDirectoryContents with a forward-slash crawler_data path and check that the contents are cleared, while a path outside those folders is still left untouched.